The check on whether a record's creator belongs to the 'Accounts Supervisors' role gives wrong answers. It is matched against a role whose ID happens to equal the user's ID, not against the roles actually assigned to that user. Real supervisors can be treated as non-supervisors, and the reverse can also happen. The check should reflect the creator's real role assignments.

The query joins dbo.Users to dbo.UsersRoles on Users_UserFK, which is right. It then joins dbo.Roles on a.EntryID=c.EntryID, which pairs the user's own ID with a role ID and never uses the role referenced by the UsersRoles row. The EXISTS for a.CreatedBy therefore succeeds only when the user has at least one UsersRoles row and the role sharing the user's EntryID is named 'Accounts Supervisors'. That is coincidence, not membership. The fix is to join Roles on b.Roles_RoleFK=c.EntryID so the role name comes from the assigned role. I should confirm that this column name matches the link table.

I could replace the EXISTS with dbo.fnIsUserInRoles, as the updater half of the expression already does. But its return type and how it concatenates with the 'true'/'false' literal need a look before I swap it in. The smallest correct change is to fix the join condition and leave the surrounding expression and the dt1 check as they are. Tests should cover three cases: a creator who really holds 'Accounts Supervisors', a creator without that role, and a creator whose user ID equals the EntryID of the supervisors role without being assigned to it.